After the organisations list is refreshed, changing the organisation in the users filter control may trigger the user filtering more than once per selection, because the selection handler can end up subscribed twice. Each change should filter exactly once, and the initial load should not filter before the control's own filter pass.

During setup, the control calls RefreshOrganisations, then clears the tree selection with tvFilter.UnselectAll. It wires the check edits, then subscribes OnOrganisationSelectedIndexChanged to cbOrganisation.SelectedIndexChanged and OnUsersFilterSelectionChanged to tvFilter.SelectionChanged. The current comment assumes the organisation handler is not attached until that point. RefreshOrganisations is probably being changed so it can be called again later, detaching the handler while it sets the first selection and reattaching it when it finishes. If it does that during setup too, the plain += here would add a second subscription, and every organisation change would run the filter twice.

I could add a flag so RefreshOrganisations skips reattaching on first use. A simpler fix is to unsubscribe just before subscribing. Removing a handler that is not attached does nothing, so this gives exactly one subscription either way, and I update the comment to say so. RefreshOrganisations still needs a look to confirm it detaches before setting the selection. A test should count filter runs: none before ApplyFilter, and exactly one per organisation change after the initial load and after a later refresh.